LocalText should always drive the Text on its own GameObject and capture its template from that Text. Today target is a public, reassignable field, and code that reads it before the label has initialised can get null. Reading target should always return a ready label, and the template should stay the Text's original text.

Right now target is a public field that anyone can set, and Init only fills it when it is null. Init runs in Awake, SetText and SetFormatetText, and it is guarded by template != null. So target could point at some other Text. If it is reassigned after Init, template still holds the old Text's content while output goes to the new one. Any caller that reads target directly before Awake has run gets null or an uninitialised label. An example is an object that was never activated.

I want to make the field a private label and expose target as a getter that calls Init first. Then SetText and SetFormatetText no longer need their own Init calls. Init keys off label != null. It takes GetComponent<Text>() and adds a Text if none exists, and it records the template from that Text exactly once. Callers that assign target will stop compiling, so those sites probably need a look. A test should check three things. Reading target before Awake returns the own Text, or an added one. SetFormatetText fills the original template even after earlier calls have changed the text. With an empty template, it joins the args with spaces.